In the method that reads a component's label from the registry, the local registry key variable is called `_key`. In this codebase a leading underscore reads like a field name, which is misleading for a local and inconsistent with how other locals are named. It should follow normal local naming, and the lookup must behave exactly as it does now.

The method starts with a key set to `Registry.CurrentUser` and opens the subkey built from `bl.bo.p()` plus `component` read-only. It reads the default value into `label`. In that user-hive branch a missing default value throws, and the empty catch swallows it. The method then closes the key if it is non-null, reassigns it to `Registry.LocalMachine`, and only if `label` is still empty opens the same subkey there, reading the default value with a null-conditional `ToString`. It closes the key again and returns `label`. The variable is named `_key` throughout, and that underscore style normally marks a field, so the name is the only problem.

I'll rename every use to `key` by hand rather than restructuring. Both hives, the try/catch blocks, the `Close` calls and the fallback order stay as they are, and so do both comments. It is a pure rename with no change to control flow. The variable is local, so nothing outside the method needs updating. Any test only has to confirm the existing results: a label from the user hive wins, the machine hive is the fallback, and an empty result comes back when neither hive has a value.